In the gross weight log form, the field that holds the select statement `ReloadData` runs is called `tableName11`. The name says neither that it holds SQL nor why it ends in "11". That field has to be set together with `queryParams` before every reload, so readers keep misreading what it holds and how the two relate. I want it renamed so the name says it is the query text. Comments that refer to it should use the new name, and nothing the form does should change. The related report form's query field should end up with the same name.

The form keeps one string field, `tableName11`, holding the full select text that `ReloadData` hands to an `OleDbDataAdapter`. It is paired with `queryParams`, whose values fill the `?` markers in order. It gets its value in two places. The load path sets it to the `bianhao=?` query, with one branch for "kg" and one for "吨". The 当日毛重 handler sets it to a `like` query on `maozhongshijian` for today's date, again in a kg and a 吨 form. `ReloadData` then binds the grid, and the code that follows reads columns by their position in that select list.

The trouble is only the name. `tableName11` suggests a table identifier, and the "11" suffix is unclear. Yet every comment around it has to explain that it is really the select text and must stay in step with `queryParams`. Anyone changing a query has to hold that mapping in their head. I want the name itself to say what the field holds. The sibling report form keeps its finished-weighings select in a field called `tableName` and is being renamed to `querySql` alongside this one. Using `querySql` here too means both forms read the same way.

I also considered a wider change: passing the SQL and its parameters straight into `ReloadData`, or bundling them into one object, so they could not drift apart. The code hints at this, since the comment on `queryParams` warns that it "must be set together with" the query. But that would change the signature of `ReloadData` and every caller, and alter control flow in a form that is otherwise untouched. I am keeping this to a pure rename, with no change in behaviour, so the result is easy to check by reading. Restructuring can come later on its own.

The field has no access modifier, so it is private to this class, and a rename cannot break anything outside it. I still want a text search of the whole file for `tableName11` before I finish. The compiler will catch missed code references, but it will not catch stale comments. Three comments name the field today: the note on `queryParams` inside `ReloadData`, the note on column indexes after `InitDataSet`, and the note above the `queryParams` assignment in the load path. All three need the new name, or they will point at something that no longer exists. The summary comment on the declaration describes the field without naming it, so it can stay as it is.

None of the query strings, branches, parameter values or column header assignments should change. The `maozhong/1000` column stays unaliased in the 吨 queries, because the grid reads it by position. The `?` count has to keep matching `queryParams`: one value after load, none for the 当日毛重 query. I will leave the 当日毛重 handler's `queryParams` as it stands, because this rename is not the place to change it.

For checking, the project must build with no remaining reference to the old name. Opening the form in kg mode and in 吨 mode should fill the grid with the same rows and headers as before. Running 当日毛重 should still list today's uncompleted weighings, with the print-count and cost columns at the same positions.